The date range fields (start and end) that many screens fill with today's date, or with the day picked in a picker, are formatted with the device's current culture. The text then varies by locale, for example in its separators or digits. These date strings should come out the same on every device whatever the regional settings are, so that display and parsing stay consistent.

Everywhere TextDateInit and TextDateEnd get a value, the code calls ToString(Idiomas.FormatoFecha) with no culture. So the pattern is applied with the thread's current culture, and the date separator or calendar can differ by device locale. At least one comment says each setter also parses the text back into its DateTime field. If that parse uses a fixed culture, or the current culture differs from the one the pattern expects, a round trip can fail or read the wrong day. This probably explains locale-dependent date-range bugs.

I am passing CultureInfo.InvariantCulture at every ToString call site rather than changing Idiomas.FormatoFecha. The pattern is localized text, and changing it would not fix separators. This applies to the view model constructors, the stored-hole load, the month-start default in Administracion, and the picker DateSelected handlers. I still need to check that the setters' parsing uses the same culture and the same pattern. A test should set a non-invariant culture, for example one with a different date separator or calendar, and assert the text round-trips to the same date.